Gameplay code checks game state by comparing `GameManager.Instance.getStatus()` against bare numbers such as 0 and 2. This happens in `Animal`, `Platform`, `Prison`, `Decor` and `scriptBarreFin`. Nobody reading `getStatus() == 2` can tell what state it means, and the comments just repeat the numbers. The checks should refer to the game states by name, so their intent is clear and they stay correct if the values are reorganised. Behaviour must not change.

`Animal.Update` runs `updateAnim` whenever it has a sprite, then returns early unless the status is 0 or 2. Its movement branch for animal statuses 1 and 2 repeats that same pair of checks. The player-collision branch runs only when the status is 0. The other scripts do the same kind of thing: `Platform`, `Decor` and `scriptBarreFin` bail out unless the status is 0, and `Prison` moves only when it is 0. The problem is readability. The literal values carry no meaning, and the comments only say "status 0 or 2". I'll use the named state values `GAME` and `WIN` that `GameManager.Instance` exposes. 0 is the active game and 2 is the win state. I'm relying on those names carrying exactly those values, and that is worth a quick check.

I'll keep reading through `GameManager.Instance` rather than caching the state in each script, so the style stays as it is today. Each condition must keep its exact logic: the `!=` with `&&` early-return in `Update`, the `==` with `||` in the physics branch, and the bare `==` on the collision branch. The comments in `Animal`, `Decor` and `scriptBarreFin` get reworded to the names. A test should check that animals keep animating but freeze in any state other than the two, still fall during WIN, and collide with the player only during GAME.